When a reference is qualified with "global" in any casing other than lowercase, such as "Global.x" or "GLOBAL.f()", the parser does not treat it as forced global scope. It falls through to the normal lookup, so these references resolve inconsistently. Every casing of the qualifier should behave exactly like "global".

In ResolveDependantReference and in the function-call counterpart, level 1 checks whether link.Previous.Name equals "global". That uses the default string Equals, which is ordinal and case-sensitive. The global-variable lookup (FindReferenceInGlobalVariables) and the system-function lookup (FindInSystemFunctions) are therefore only reached for the exact lowercase spelling. The language being parsed probably treats keywords without regard to case, so "Global." should take the same path. I am switching to StringComparison.OrdinalIgnoreCase rather than lowercasing the name. That avoids extra allocations and culture effects and keeps the rest of the condition as it is.

The same case-sensitive check appears in other resolver files, both the global-variable and the system-function variants. I am changing them all together so the resolvers agree. Two of their comments describe exact-case comparison, so those need updating too. A test should resolve "Global.x" and "GLOBAL.f()" at level 1 and confirm they take the global lookup. It should also check that a miss still takes the existing miss path: for calls, the comment says the whole chain becomes virtual.